Two game tests check that the server keeps the player's place on the map after a move (issue 32.10), and each repeats the same cell-to-server-coordinate conversion inline. The check should be shared, so it reads clearly and the conversion cannot drift between tests.

Right now this test reads MapManager.Instance.MapSize. Under game.Host.World.Lock, it polls p.Cache.CurrentMapData.CharacterU and CharacterV for up to 5 units of time. It compares them with forest.x + size.x / 2 + 1 and forest.y + size.y / 2 + 1. The entry-point test does the same thing with player.mapPos. The shift from a centred tilemap cell to the server's corner-based, one-based coordinate is easy to get wrong, and copying it around invites mistakes.

I'll put one helper on the game test driver, next to TapCell, that takes the PlayerState and a Vector3Int cell and returns the RunUntil result. Both tests then assert on it and keep passing game.Screen as the failure message. The timeout, the lock and the formula stay the same, so both tests should still pin down the same behaviour. The size is still read from the current map at call time, so the helper has to be called after the map has loaded, which both tests already ensure through their earlier waits.